The screenshot capture script that plants a hex, grows it and takes the "nothing picked" and "plant picked" frames has fallen out of step with the rest of the game code. It reads a hex's residents from the cell object it grabbed at setup, so the wait for planted residents can sit out its full 15 seconds and the picked-plant frames can run on stale data. It also still leans on older helpers for telling trees and wild grass apart. The script should track the live world state and use the current rules, so the frames show what was actually planted.

Right now the coroutine sorts the pouch species into trees and covers using ActionJobs.Trees. It then waits up to 15 seconds for SiteRules.Residents(hex).Any(), picks the first resident whose id matches trees[0], and builds the selection from residents that Torlavex.Visual.Plants.IsWildGrass accepts. Every resident query goes through the same `hex` value captured earlier. Planting and growing update the world, and the grass check inside the grow loop looks up entries under the hex index in the world. So `hex` is probably a snapshot that does not pick up new residents. If so, the wait times out, `picked` stays null, and `picks` comes out empty or outdated.

My fix is to resolve the cell fresh from controller.World by hex.index each time I read residents. I do this in the wait predicate, where it has to run on every poll, and at both pick sites. Refreshing `hex` once after the wait would not be enough, because the growing rounds run between the wait and the pick frames. For tree classification I switch to TreeIds. For the wild-grass filter I switch to GroundCoverSlots.IsWildId, so the rule comes from the ground-cover data and not from a renderer helper. I still need to check that TreeIds holds the same species set the old list did, or the trees/covers split and trees[0] will change. Sibling screenshot helpers are being renamed in the same pass, such as PlacementScope and IsFree, so their call sites need checking too.

For edge cases, the `picked` null branch must keep taking the frame as it does now. The "wild:" entry built from the first wild-fill value must stay untouched. A test should show that the residents wait ends well before 15 seconds once planting lands. It should also check that `picks` contains only wild ids taken from the live cell, and that a tree species from the pouch ends up in `trees` and not in `covers`.